The handler that forwards a die's description change is named `mDieDescriptionChanged`. An `m` prefix normally marks a field, so the name reads like a member variable and does not match the `Die_` handler naming used next to it. It should be named consistently, so the event wiring is easy to read and search.

In the loop that wires up each die control, the handlers are `Die_PreviewMouseLeftButtonDown`, `DieColorKeyChanged` and `mDieDescriptionChanged`. The last one is a private method that checks whether this class's own `DieDescriptionChanged` event has subscribers and re-raises it with the new text and the `IDieUnit`. Its `m` prefix suggests a field, which is misleading. I'll rename it to `Die_DescriptionChanged` to match `Die_PreviewMouseLeftButtonDown`, since it also handles an event raised by a die control. I'm not renaming `DieColorKeyChanged` here; that can be tidied separately.

The method is private, so the only references should be its definition and the subscription in the loop. Both get updated together, and I'll search the project to confirm nothing else refers to it. The behaviour stays the same: the null check and the forwarding are untouched. A quick test would raise a description change on a die and check that the outer `DieDescriptionChanged` still fires with the same text and die.